The DataWedge profile setup builds its INTENT plugin configuration in a variable named as if it were the barcode plugin config. This misleads anyone reading or extending the profile setup, for example when adding a real barcode plugin section. The name should say what the bundle holds.

In the method that sets up the DataWedge profile, a Bundle called barcodeConfig is created. It gets PLUGIN_NAME set to "INTENT" and a PARAM_LIST of intent_category, intent_action, intent_output_enabled and intent_flag_receiver_foreground. It is then attached to profileConfig under PLUGIN_CONFIG. So it configures intent output, not the barcode scanner input plugin. The name probably dates from an earlier shape of the code. If someone later adds a separate BARCODE plugin bundle, the two names would clash or get confused.

I'm renaming the local to intentConfig and updating its three later uses, the PutString for PLUGIN_NAME, the PutBundle for PARAM_LIST and the PutBundle for PLUGIN_CONFIG on profileConfig. It is a local variable, so nothing outside the method depends on the name, and behavior does not change. The keys, values and the intent sent to "com.symbol.datawedge.api.ACTION" all stay the same. No new test is needed. At most, an existing check that the sent bundle still carries PLUGIN_NAME "INTENT" with the same parameters confirms nothing moved.